When the skybox object is switched off while a colour fade is still under way, the skybox controller ignores every later transition request, so the sky stays stuck on its restored colour. A fade cut short by disabling should not block the next one.

SkyboxController's OnDisable puts colorInitializedWith back on the shared RenderSettings.skybox material, so no fade colour stays on the asset. It leaves the `running` flag as it was. Disabling the object probably stops the fade coroutine partway, so `running` is never reset at its normal end. The transition methods most likely refuse to start while `running` is true, and from then on every request is dropped. The fix is to clear `running` in OnDisable, next to the colour restore. That is the one place where a cut-off fade is certain to pass. Patching each transition method or the coroutine's exit path would not cover this.

The test sets a known skybox colour with a blue of 1 and loads the controller. It starts TransitionFromSunToSnow, plays 30 frames, then turns the object off and on again. It then asks for TransitionFromSunToDark and plays 60 more frames. It checks that blue has dropped below 0.9, which proves the second fade ran and did not stay blocked at the restored colour.